Every time the tinami window opens, all the option checkboxes, radio-button choices and text fields (search words, save folder, file-name pattern and so on) go back to their designer defaults. Users have to set everything up again each session. The window should remember these choices: whatever was set when the window closed should be there the next time it opens, kept in a settings file beside the program. The read-only result box should not be remembered. A missing or empty entry in that file should leave the default in place.

Right now Form1 has no Load or FormClosing handler, so every control starts with the value the designer gave it and nothing survives closing. There is already an IniFileHandler with GetPrivateProfileString and WritePrivateProfileString, and a bool_to_text class with to_st and to_bool. Together they give a simple text form for booleans and an INI file to store them, so I'll reuse both rather than add a new settings mechanism. I'll put the file as tinami.ini under Application.StartupPath and use a "Form1" section.

Rather than list dozens of CheckBox, RadioButton and TextBox fields by hand, I'll walk the control tree recursively, since many controls sit inside group boxes, and key each value by the control's Name. One routine handles both directions through a flag, called from Form1_Load to read and Form1_FormClosing to write, and I'll wire both events in the designer file. TextBoxes with ReadOnly set are skipped so the result box isn't saved. On reading, if GetPrivateProfileString returns 0 (no key, or an empty value), the control keeps its designer value. That does mean an intentionally cleared text box comes back with its default. Radio buttons are each written true or false, so restoring them in order should leave the saved one checked in each group.

Tests now leave a tinami.ini behind, which would leak between tests. So the shared helper that makes a window has to delete the file first, and existing tests should use it. The new test should set checkboxes, radios and text that includes Japanese and spaces, close the form, open a new one and check the values come back, including that the partner radio is unchecked. A second test should write a file with empty keys and confirm the designer values (such as TextBox7's "%id%_%title%") stay, while a key with a value is applied.